Several problems show up in the lady-request and permission handling. A request's length is not computed from its start and end dates before the conflict check. Deleting a minus record can fail when the separation kind does not match the numeric filter on the increase/decrease table. The lookup of the request covering a given date and shift still returns requests flagged as deleted. Overnight permissions, whose end time is earlier than the start, get a negative working-minute count. The fixes should give correct durations, robust deletion logging, and ignore deleted requests.

In the request-saving path I build the identity string and then call TS_check_request_conflict with prow, edate, sdate and nobat. saat_kari is not assigned from the two dates at that point, though it probably feeds the stored length later. That later use and its declaration still need a look. I will set it to util_date.ETS_diff2(edate, sdate) + 1 right before the conflict check. The +1 makes the range inclusive, so a request that starts and ends on the same day counts as one day.

When a t_lady_minus row is deleted, I look up the kind's name for the log with dt_leave_incdec.Select("code=" + Separation_Kind). That expression breaks in two cases. If the value is empty the expression is malformed. If it is non-numeric, it is read as a column name or causes a type mismatch against code. I prefer to convert code to a string inside the filter, with Convert(code, 'System.String'), and compare it against a quoted literal with single quotes doubled. I could instead parse Separation_Kind into a number, but that leaves empty or odd values unhandled. The string compare also works whatever the column's actual type is. If nothing matches, drs is empty and the log call is skipped, as it is today.

The query that finds the t_lady_request row covering a date and nobat filters only on PerCode, the date range and nobat. A soft-deleted request can therefore still be picked up and block or drive further work. I will add isnull(r.[Deleted], 0) = 0 so that rows with a NULL flag still count as active. I should check whether other queries on t_lady_request need the same filter.

In the permission check, saat_kari is time_to_minute(etime) minus time_to_minute(stime). When it is negative, only t2 is shifted by 1440 and saat_kari stays negative. I will move both adjustments into one block so that an overnight span becomes positive, for example 22:00 to 02:00 gives 240. Tests should cover these cases:
- a same-day request, whose length should be 1
- deleting a minus row with an empty or non-numeric Separation_Kind
- a deleted request overlapping a date, which should no longer be returned
- an overnight permission, which should get a positive minute count while t2 stays as before